The solution configuration helper no longer matches the solution file class it relies on, whose members and nested types now use different names and whose save call is now just Save. It has to compile against that class again. There is also a real bug: when a project has no build mapping under some solution configuration, a mapping is built and filled but probably never reaches the saved file. Every platform that has the configuration should gain the project's ActiveCfg and Build.0 lines on save, and new mappings should know their configuration and project.

The helper does two jobs on a solution file. The first rewrites the platform set. It collects every configuration name the file already has, clears the configuration tree and the global section lines when replaceExisting is set, and builds a new platform entry for each requested platform. Each entry maps every configuration to the Visual C++ and package-type projects. It then adds any extra configurations, removes platforms and configurations that were asked to go, drops the matching "configuration|platform" lines, and saves. The second job handles a single project found by path. For each platform that has the given solution configuration, it makes sure the project has a build mapping and counts the platforms where that configuration is missing.

Most of the work is a rename, so the helper compiles again. The tree is now configurations, made of ConfigGroup objects that hold ConfigPlatform objects. Project mappings are ProjectBuildEntry objects, each holding ProjectConfigEntry items in a dictionary named entries. Projects come from projects as SolutionProject. The line list is globalSectionLines, made of GlobalSectionLine objects, and its text is read through Key. GetProjectByPath becomes FindProjectByPath, Load becomes AddBuildEntries, and InterimSave becomes Save. One spot needs care. The configuration names come from the inner values, which are the ConfigPlatform objects. CreateProjectEntry fills their PlatformName with the configuration string, so reading PlatformName there still gives configuration names even though the name suggests a platform. I'll keep that as it is rather than swap in ConfigName, which on a ConfigGroup holds the platform.

The real bug is in the single-project path. When TryGetValue finds no mapping for the project's GUID, the code makes a new mapping with its owner and project set and calls Load on it. It never stores that mapping back into projectConfig. Unless Load registers itself, which is worth checking in the solution file class, the work is dropped and Save writes nothing for that project. I'll store the new ProjectBuildEntry under proj.ProjectGuid before calling AddBuildEntries. I'll do that in the same assignment rather than after the call, so the mapping is in the tree however AddBuildEntries behaves. When a mapping already exists, it is used as it is and only gets AddBuildEntries.

CreateProjectEntry has a similar gap. Its mappings only got their entries dictionary and had no link to their ConfigPlatform or SolutionProject. Since the project-path code now sets those links, I'll set ConfigPlatform and SolutionProject here as well, so both kinds of mapping are the same. That matters if the save or formatting code reads back through those links, which probably needs a check.

The rest of the logic stays the same. existingLines is still built once before the loop over configurationsToAdd. The lines are still removed by walking backwards, so RemoveAt doesn't skip anything. missingConfigurationCount still marks the project as outdated. The ServiceHost change to RunItemized is unrelated to this file, and nothing here calls it.

Tests should load a solution with a C++ project that lacks a mapping for a configuration on some platform, run the project-path update, save, and reload. ActiveCfg and Build.0 should now be present for that project on every platform that has the configuration. Platforms without the configuration should still mark the project as outdated. For the platform rewrite, replaceExisting should keep the old configuration names on the new platforms. Adding a configuration should not duplicate existing lines. Removing a platform or configuration should drop both the entries and their lines. Non-C++ projects should stay unmapped.